The image-export code in the AnalyzeLayer namespace is harder to follow than it should be. The public property that hands out image numbers is called ImageCount, but every read advances the counter, so the name hides a side effect that decides which file gets written. There is also dead code: string formats created and disposed but never used, hex colour strings computed and thrown away, helper methods nothing calls, and casts that do nothing. I want the property's name to say it hands out the next number, and the clutter gone. Output files and their numbering must not change.

Today the marker-symbol export methods build a file path from the folder, "\\image_", the value of ImageCount, and ".png". The doc comment already warns that reading the property advances the counter, so each read names a new file and it should be read once per image. The name says the opposite. ImageCount sounds like a harmless query, and a reader might call it twice, say for a log line, and silently skip a number. Renaming it to NextImageNumber puts the side effect in the name. I considered turning it into a method, which is the usual way to signal a side effect, but a rename keeps the shape callers already have and still makes the behaviour plain.

The rest is dead weight. The character-marker method creates a StringFormat with NoClip and a second one copied from it, then disposes both in the finally block. Neither is passed to the drawing call. If one were, dropping them would not compile, so I can remove both objects and their Dispose calls without touching what gets drawn. The fill-symbol method computes transparencyColorHex and bgColorhex through GetColorString and never reads either. GetColorString is the only caller of PadDigits, and nothing else calls GetColorString, so both helpers go. They only create an RgbColorClass and read colour properties, with no side effect that later code relies on, so dropping them changes no output. It also saves a COM object per call.

The three picture-based methods do `symbol.Picture as IPictureDisp`. The Picture property is already typed as IPictureDisp, so the cast does nothing, and I write a plain assignment instead. If it were ever null, the next line's disp.Handle would fail the same way either way.

The main thing to protect is the numbering. Each method must still read the counter exactly once, in the same place, so the sequence of file names stays the same. I rename all four uses in this class: the character marker, the two picture-marker paths and the fill path. The counter's getter body stays as it is; only the name changes. The property is public, so callers outside this class would break on the rename. I still need to search the project for other uses of ImageCount before settling. I expect none, but if there are any I rename them too rather than keep an alias that reopens the ambiguity.

Other behaviour stays put. The transparency handling still calls MakeTransparent with MsColorFromESRI(symbol.BitmapTransparencyColor). The fill path still reads BackgroundColor through MsColorFromESRI for its own use. SavePng and the Dispose of the bitmap in the fill path are unchanged, as are the font and brush disposals in the character path. I am not tidying other things I notice here, such as the picture-marker paths not disposing their bitmaps, because this is meant to be a pure cleanup.

A test should call each export method in turn against a temporary folder. It should check that the returned paths end in consecutive numbers, with exactly one step per call and none skipped, and that each file exists. The character-marker output should match pixel for pixel what it produced before, to show that removing the format objects did not move the glyph. A build with warnings on should report no unused locals left behind in these methods.